Two mini-game behaviours break in edge cases. A table answer cell that was never given an action for its toggle should simply do nothing when its check runs, whether the toggle is off or on, instead of failing. And the simple ABC quiz, when its prefab has no CanvasScaler, should still scroll down to the correction once a question is validated, so the player actually sees it. Both need tests so they stay fixed.

The existing test for a dragged label in a layout row already builds a small UI by hand with UnityStandIn.Host.Spawn. I extend it to also spawn a bare "Cell" with a Toggle and a TableAnswerManager, then call isCheck once with the toggle off and once with it on. No action is assigned, so the test only requires that neither call throws. Each branch probably invokes its action without checking for null, which would fail here. Whatever the production fix is, the test pins the outcome: no action set means nothing runs, in both states. I widen the summary to say so.

For the quiz I add a separate test, AQuizWithoutCanvasScalerScrollsToTheCorrection. It signs in with GameRun.SignedIn and destroys the CanvasScaler on the loaded "Prefabs/MiniGames/ABCQuizz/ABCQuizzPrefab". It then runs the game with id eeeeeeee-eeee-4eee-8eee-000000000002, picks the answer "Je réceptionne le colis et je le note dans le registre", and clicks Valider.

The scrolling in QuizzABC probably derives its offset from the CanvasScaler. Without one it either throws or never reaches the bottom. The fix should fall back to a sensible scale instead of depending on the component.

The test asserts two things. The screen contains "Correction", and the ScrollRect under the single QuizzABC has verticalNormalizedPosition equal to 0, meaning fully scrolled down. Destroying the component on the loaded resource modifies the prefab asset itself. That is acceptable only if the test host resets resources between runs, which I still need to confirm.